When a local HTML page is converted to a .doc file in mode 2, relative image paths are correctly turned into absolute paths under the page's folder. However, images that already use a full http address should be left exactly as written, not rewritten into a broken local path.

The conversion of a local file in mode 2 rewrites image references so that a relative one, such as a data-src of pics/a.png, ends up as the page's directory joined with that path. The existing test pins only that case. My suspicion is that the rewrite prepends the directory to every image source without checking whether it is already absolute. That would turn http://localhost:1/r.png into something under the local folder that Word cannot resolve. The fix belongs in the path-resolution step. A reference that already carries a scheme should pass through untouched, while the relative case keeps its current behaviour.

Deciding absoluteness by scheme is better than special-casing http. Https and other schemes should probably be treated the same way. I still need to check how src and data-src are handled there. For the test, I am adding an absolute-src image next to the relative one in the same page. I will assert that the output contains the URL directly after a quote character. That proves nothing was prefixed, and the absolute-path assertion for pics/a.png still holds.